The test comments in the Tests.Jobs classes still label each test with a job number: "Job 19", "Job 19a", "Jobs 27, 28", "Job 30 (URL scheme)" and so on. These numbers refer to a work breakdown that means nothing to someone who reads only the tests, and the label takes up the first words of every comment. I want the numbers gone from the test and class comments, and each comment should still say in plain words which part of the game it covers. Test names, test bodies and behaviour stay as they are.

Each test in this class carries a comment that opens with a job label, such as "Job 19:", "Job 19a:", "Jobs 27, 28:", "Jobs 29, 29a:", "Job 30:", "Job 21:" or "Job 22:". Some labels also name the area in parentheses: "Job 19 (chapters)", "Job 30 (URL scheme)", "Job 2 (the title's other buttons)". After the label the comment describes the flow being tested and the server calls it expects, like character_set, single_battle_stage_start, serialcode_use and clienttext. That description is the useful part. The number only points into an external plan that a reader of the test cannot see, so it should go.

The sibling test classes carry the same labels. OutGameBTests has "(jobs 14-18)" in its class comment and section dividers like "---- job 14, 14a: gacha ----". OutGameATests has "(jobs 6-13, 20)" and "---- job 6: registration ----". MultiTests opens with "Jobs 23 and 24:". I will clean them all at once so no leftover numbering hints that the rest still matters. This class has no section dividers that I have to touch, only the per-test comments.

Deleting the prefix works for most comments: "Job 19a: with no ticket left…" becomes "With no ticket left…", with the first letter capitalised. The parenthesised qualifiers are the exception, because the comment leans on them for its subject. "Job 19 (chapters): the mode page's past stages button…" keeps its context as "The chapters: …". "Job 30 (URL scheme): a code the OS hands over…" becomes "From the URL scheme: a code…", which keeps it apart from the serial code popup test just above. "Job 2 (the title's other buttons): the cache clear…" becomes "The title's other buttons: the cache clear…". The first comment, "Job 19: battle select -> mission check -> …", just loses its prefix and starts with "Battle select".

I considered keeping the numbers as trait attributes or in test names so they could still be filtered. But that keeps the dependency on the external plan I am trying to drop, and it would change test names. Plain comments that describe behaviour are enough, and the xunit Fact names already say what each test checks.

I must not touch wording that only looks like a number. The comments quote popup ids (3013, 3015, 3017, 3018, 3030, 3032, 3023), clienttext ids (10005, 3, 2), ranking ids (21, 22) and the error code 900030 in an assertion. These are real values that the tests check or that name server entries, so they stay exactly as written. The line wrapping can stay as it is, since no comment gets longer. Method names such as NoTicketOpensTheShortagePopupWhereAnItemRefillsThem and PastStagesLeadToAnEarlierBattle stay unchanged, so test discovery and any filters are not affected.

Nothing runs differently, so no new test is needed. The check is that the test project still builds and the same tests are still found, and that a search for "Job " and "job " across the test folder comes up empty in comments. Other files in the folder may carry the same labels and still need a look, since only some of the classes have been checked here.